The main window's code-behind is very hard to follow because many members have short names that say nothing, such as an, av, ca, es, fm, ed, mk, ml and mm, plus a key handler called Keydown. Comments have to spell out what each letter means, and even then the play-button flash, the volume labels and the two equalizer slider sets are easy to mix up. Every member should carry a name that says what it is for, so the window can be maintained and changed safely. Behaviour must stay exactly the same.

Right now the keyboard handler is a method called Keydown. It checks Space and picks a volume action or play/pause depending on strip position. Other keys move to the next or previous track through methods called ml and mm. GetVolumedown fades an element named es, but only when the flag an is set and the string ca differs from the value c.t(1084681027) returns. SetVolumetxt and GetVolumetxt write to labels named fm and ed. The equalizer code branches on a bool av to decide which of the two slider sets (Preamp/Band32… or APreamp/AB32…) is the source and which one mirrors it. The behaviour is fine. The problem is that none of these names tells the reader anything, so the comments have to work as a lookup table.

MainWindow is a partial class split over several files, and its fields and handlers are declared in those other files too. So I rename everything consistently across all of them, not just this one. an becomes deviceSelected, ca becomes devicePlayState, av becomes blackTextScheme, es becomes devicePlayClickFlash, and fm and ed become deviceVolumeLabel and volumeLabel. mk, ml and mm become PlayPause, NextTrack and PreviousTrack. The handler becomes mainWindow_KeyUp, the usual designer form of control-name-plus-event. The comments that explained the letters get the new names written into their text, so the comment next to GetVolumedown now talks about devicePlayClickFlash, deviceNextClickFlash and devicePrevClickFlash.

I rename rather than add wrappers or aliases. Keeping the old names behind new ones would leave two vocabularies in the class and would not make the existing code any easier to read. The guarded "if (!blackTextScheme) … else if (blackTextScheme)" structure and the conditions stay exactly as they are. The same goes for the opaque c.t(...) comparison values. This change is about names only, and leaving the logic untouched makes it easy to review.

The main risk is the XAML. Fields such as es, fm and ed are generated from x:Name attributes, so renaming them means changing the markup, not just the C#. The storyboards also resolve their targets at runtime through SetTargetName(x.Name) and Begin(this). That means the x:Name string has to stay identical to the field, or the animation will fail to find its target when it runs, and the build will not catch it. Event wiring is the same kind of risk. Whatever attaches Keydown today, whether a XAML attribute or a subscription in code, has to point at mainWindow_KeyUp afterwards. I still need to check which event it is attached to, so that the new name does not claim the wrong event and so that I do not change that event while renaming.

I also need to look for any other place that still uses the old identifiers: handlers wired by string in the XAML, and other partial files that read an, ca or av. Because some of these are short letters, a plain text search will give false hits. I prefer a symbol-aware rename, and then I check the markup by hand.

A test should confirm that nothing observable has changed. The project must build with every XAML handler and name resolving. Pressing Space must still toggle play/pause or pick the volume action based on strip position. The next and previous keys must still change tracks. Moving either equalizer slider set must still mirror into the other and write back to the current preset, with blackTextScheme choosing the source exactly as av did. The play-button flash must still fade over 0.5 s only when a device is selected and its state differs from the comparison value, and it must not throw a name-resolution error. Both volume labels must still show their numbers.